Sorting search results by a numeric column puts rows in the wrong order: prices or counts that differ by less than one (for example 1.2 and 1.7) are treated as equal. Also, when one search plug-in throws while its results are being processed, the whole search run stops and every other plug-in's results are cut off. Numeric sorting should be exact, and a failure in one plug-in should end only that plug-in, not the whole search.

In the list comparer, case 1 subtracts the two parsed floats, multiplies the difference by mOrder and casts the result to int. Any difference whose magnitude is below 1 truncates to zero, so 1.2 and 1.7 compare as equal and their order is arbitrary. I will parse both values and use float.CompareTo, then multiply by mOrder so descending order still works. CompareTo only returns the sign of the difference, so nothing gets truncated. Unparsable text still throws into the existing catch and gives 0. A test should check that 1.2 sorts before 1.7, that the order flips when mOrder is negated, and that text which cannot be parsed compares as equal.

In the manager's status routine, one try block wraps the loop over m_search_count plug-ins, and the catch is empty. An exception from one plug-in (say, a row the table refuses) leaves the loop early and the method returns whatever mstatus held. To keep the others going, I will record the current loop index outside the try. In the catch I will set that plug-in's m_search_status entry to PROC_END and return PROC_MANAGER_RUN, so the next call goes on with the plug-ins that are still running. Once the failed plug-in is marked PROC_END, it should no longer be picked up by the PROC_PAGE check, but this needs a look to be sure. A test should make one plug-in throw and confirm that the others still finish and that the manager eventually reports the end.